Adding the printer settings to a configuration dictionary fails when that dictionary already holds any of the "Printer." keys. This happens, for example, when the same config is built up twice or seeded from an earlier source. The settings should simply take the current values and replace the old ones, so a config can be refreshed without throwing.

Right now AddToConfig calls config.Add for each of the six keys. These are Printer.StatusEnquiryCommand, Printer.BeginPrintJobCommand, Printer.EndPrintJobCommand, Printer.CoverOpenMask, Printer.PaperOutMask and Printer.ExpectedStatus. Dictionary.Add throws ArgumentException on a duplicate key. So any caller that passes in a dictionary that already has one of these entries blows up partway through. Any keys written before the clash are then already in the dictionary. I switch each call to the indexer assignment. That inserts the key when it is missing and overwrites it when it is present, so the method becomes idempotent and the last writer wins.

I considered checking ContainsKey and skipping existing keys. That would keep stale values, and the point is that this object's current settings should land in the config. The value formatting stays exactly as it is: ByteArray.ToString for the three commands and plain ToString for the masks and status. A test should call AddToConfig twice on the same dictionary, or on one pre-filled with a different Printer.CoverOpenMask, and assert that there is no exception and the values match the object. Callers that relied on the throw to detect duplicates probably need a look.